Zooming or drawing any overlay on the chart control currently crashes. The methods that prepare the control for overlay drawing and then restore its normal flags throw NotImplementedException. Overlays such as a zoom rectangle should work on the GDI+ scene, and the normal state should come back cleanly afterwards.

Right now SetControlFlagsForOverlayDrawing and SetNormalControlFlags in Xceed.Chart.GraphicsCore are virtual and simply throw NotImplementedException. Any caller that tries to draw a zoom rectangle over the last frame therefore fails before it draws anything. The GDI+ scene repaints the whole frame and then the overlay on every paint, so there is no control state to switch. That makes the base implementations empty no-ops. A remark on the overlay method explains why no flag changes. Because both methods stay virtual, a device that does need flags can still override them. The OpenGL path is probably one of those, but I still need to check it.

This goes along with the other GDI+ rendering work: background, frame, watermark and bitmap rendering. A test should call both methods in sequence on the base scene and check that neither throws. It should then render an overlay and check that the frame still paints normally.